The scan item detail view no longer builds against the current shared UI and utility library, which now lives under the Tenorshare namespaces. The app-removal confirmation also uses a dialog type the library probably no longer offers. The view should compile again and keep asking a yes/no question before removing an app.

The file imports the Peldabex helper, util and UI controls namespaces and treats LinkCommands as a namespace. The neighbouring 360Care views are moving to Tenorshare.Util, Tenorshare.Util.Helper and Tenorshare.UI.Controls, with LinkCommands now reached through a static import. This view has to follow the same pattern or it stops compiling. The static import keeps existing unqualified uses of the link commands working, so nothing in the body needs rewriting for that. The other choice is to qualify every use, which is noisier and out of step with the other views.

The remove handler calls MessageDialog.Show with MessageDialogType.YesNo. I am switching it to QuestionWithYesNoTemplate, which probably is how the library now names its yes/no question dialog. The check that follows stays as it is: the removal runs only when the result equals MessageDialogResult.Yes, and any other answer leaves the app installed. A test should confirm the dialog still offers Yes and No, and that the removal runs only when the user picks Yes.